In the game tests, each right-then-wrong scoring check is written out by hand. The test taps the right answer, asserts the counts against that game's question points, then taps a wrong answer and asserts again with the wrong-answer penalty. The G1/G2 tests already share this pattern, but the G3, G4 and G5 tests repeat it in every game. The duplicated copies should go, so every game checks scoring the same way.

Right now the G3_1 and G3_2 tests, like the G4 and G5 ones, each do the same thing. They act on the right answer and call AssertCounts(1, 0, Define.G3_xDefine.questionPoint). Then they act on a wrong answer and call AssertCounts(1, 1, questionPoint + Define.GameData.wrongPoint). GamesG1G2Tests already has a private static RightThenWrong that does this. It reads the points from SingleTon<G_DAO>.instance.scoreDatas.questionPoint rather than from each game's Define class, and it floors the expected IQ at 0 with Math.Max. The hand-written copies skip that floor. They probably work only because these games' question points outweigh the penalty.

I'll move RightThenWrong up into the shared EngineTest base as protected static and delete the private copy. Then G3_1 and G3_2 here, and the G4/G5 tests, can call it with two lambdas. For G3_1 that is TapPair on the matching pair, then TapPair on a non-matching pair. For G3_2 it is tapping the odd card and then a matching card, each wrapped in Assert.True(Host.Tap(...)).

Reading the points from scoreDatas assumes Play has already loaded each game's question points there. That is worth a look per game, since the tests no longer check against the Define constants directly. The G3_1 time-up check after the scoring step stays as it is. What the tests must still pin down is one right answer scoring exactly the question points, and one wrong answer after it adding the penalty, floored at 0.